When an order line is deleted, the order totals don't recompute until some other line is edited. The totals should refresh right away on a deletion, as they do for edits, while an order stays open. The alias-list and supplier-search dialogs also aren't disposed after use and should be released.

Right now CurrencyManager_ItemChanged returns early when e.Index is -1, on the idea that list-wide notifications aren't per-item changes. A deleted order line seems to come through as exactly that kind of notification, so the recompute under `if (!Closed)` never runs. The stale totals stay until an ordinary edit fires with a real index. The fix is to drop the index check and rewrite the comment so it says -1 notifications recompute too. The recompute already rebuilds everything from bsOrderLine.List.OfType<OrderLine>(), so it doesn't depend on which item changed, and running it for a list-wide event is fine. The Closed guard stays, so closed orders are still left alone. Resets and bulk loads will probably also send -1 and now recompute. That costs some work but is correct.

Separately, dlgListAlias and dlgSearch are shown modally and never disposed. I dispose dlgListAlias after it has been read, and dlgSearch right after ShowDialog returns, before SUPId is read. dlgSearch must be disposed only after ShowDialog returns, and I need to check that nothing read after its disposal still touches the dialog. A test should delete a line on an open order and assert the totals update, then do the same on a closed order and assert they don't.